When the game loses focus and then quits, the session time logger should not count the time spent in the background. Today, quitting after some seconds unfocused may produce an extra or inflated statistics report. Each session should be reported exactly once.

The SessionTimeLogger keeps a private loggingTimeStart and writes a "Statistics: N" line with whole seconds. The existing theory only runs "focus off" and "quit" back to back, so no time passes in between. That hides what happens when the player leaves the game in the background for a while before quitting. The focus-off report already closes the session. Quitting while still unfocused probably measures again from loggingTimeStart and logs the background time as a second session. I want the logger to remember that it is unfocused and to skip the quit report in that state. I do not want to just reset the start time, because a zero-second report is already suppressed and I would rather not depend on that.

For the test, I add a background flag to the theory. When it is set, loggingTimeStart is pushed back by the same amount again after focus off, which stands in for 5 s spent in the background. Quitting must then still leave exactly one "Statistics: 5" line. The existing 0-second and 5-second cases stay as they are.